Backup jobs misbehave when the agent runs on a non-Windows system, such as under the test harness that drives real runs into a folder and an FTP destination. Local paths are joined and trimmed with a hard-coded backslash, so folder paths come out wrong off Windows. Separately, when a database backup or compression step fails, the error handler itself can crash if the failed item was never recorded. That hides the real error and the critical log entry. Paths should follow the host's separator, Windows behaviour should stay the same, and failures should always be logged cleanly.

In the database backup section of JobBusiness, both catch blocks mark the failed entry by looking it up with BakList.Where(...).FirstOrDefault() and ZipList.Where(...).FirstOrDefault() and setting error to 1. If the exception fires before the matching container is added to either list, FirstOrDefault returns null. Setting error then throws a NullReferenceException inside the catch block. The original exception is lost, and the BackupsContentHandler.SaveBackupLog call that records the critical message never runs. I will make both lookups null-conditional so that a missing entry is skipped and logging still happens. This is only a little code, but null-conditional assignment needs a recent C# language version, so the project's language setting probably needs a check.

Combine is documented as the backslash version of CombineUri. It trims '\\' from the end of the first part and the start of the second, then joins them with a backslash. On Linux this leaves a trailing '/' on a folder path and inserts a literal backslash into the file name. MoveDirectory has the same problem: it trims '\\' and spaces from source and target before enumerating files, so a trailing '/' survives. That probably breaks how it maps each source folder onto the target. I will switch both to Path.DirectorySeparatorChar. On Windows that character is '\\', so nothing changes there.

I could use Path.Combine instead. But it throws away the first argument when the second starts with a separator, and the current code deliberately strips leading separators, so I keep the trim-and-join approach. I could also trim the PathSeparators array, which holds both slashes. On Linux a backslash is a legal file-name character, though, and Combine is meant for local paths only, so trimming just the host separator is more faithful. CombineUri stays the place for '/' handling. I will update the summary comment to say Combine uses the system separator.

Tests should run a full backup through RunJob on a temp directory and check that the archives land under the folder destination with correct names, and that a moved directory keeps its subfolder layout. Another test should run a job that fails partway, for example with bad FTP credentials or an early database error. It should check that the critical log reaches the API instead of a NullReferenceException escaping.